The location tests never check how location changes behave while the hint window is open. A player can open the hint window, and it is unclear whether clicking a door behind it, or a timed scene load finishing in the background, still switches the scene. We want the tests to pin this down. With the hint window open, a clicked door must not take the player anywhere, and a timed load must hold off. Once the window is closed, both must go ahead as usual. Without such tests, a regression here would go unnoticed.

Today the test world for locations builds the GUI fade sprite, the HUD, a SaveLoad object and a street scene. Walking means clicking a door and waiting three seconds. The door test clicks "Door" and expects a House clone under @Scene. The timed-load test turns the loader on, checks that "Street" was saved as the last scene, waits 0.6 seconds, and expects the street to be gone. Nothing in either test opens the hint window, so the "window is open" path of doors and timed loads is never exercised.

I'll build a hint window in the setup the same way the game does. A "HintWindow" object gets a text child with an exSpriteFont and a back child with an exSprite whose alpha starts at zero. Two clickable boxes carry ShowHintWindow: one set to open the window, one to close it, both with standart off. A small Hint helper clicks a button and waits half a second, so the window has time to change state. I'm driving the real buttons rather than setting a window-open flag by hand, so the test covers the same path a player uses.

In the door test, I open the hint, walk to the door, and assert that "Switch" still exists, which tells me we have not left the street. Then I close the hint and walk again, expecting the house as before. In the timed-load test, the half-second from opening the hint plus the half-second from closing it, with a 0.2-second wait after, replaces the old 0.6-second wait. That pushes the load's due time past the point where the window is open. While it is open, "Street" must still be found, and after it closes the load must finish. The edge case is timing: if the real load window is shorter than about half a second, the open-window assert proves nothing, so the wait values need a check against the loader's delay.